The top scores test is fragile: it depends on how the scores screen breaks entries into lines and only loosely checks order. I want it to confirm that the screen shows its "TOP SCORES" heading and that each rank, score and name appear in the right sequence.

Right now the test gathers the lines matching "#1", "#2", "950" and "TaskFlow" through g.Lines and expects exactly four results. It then checks only that TaskFlow comes before PetVibe. That count assumes each token sits on exactly one line. If a token turns up somewhere else (for example inside a heading), the count breaks even though the screen is correct. The test also never checks the heading or that 420 belongs after #2.

I plan to read g.Screen once into a string. I'll assert that it contains "TOP SCORES", then chain IndexOf comparisons so the order must be #1, 950, TaskFlow, #2, 420. This holds whether an entry spans one line or several. I'll pass the screen text as the assertion message so a failure shows what was actually rendered. One edge case: IndexOf returns -1 for a missing token, and a chain can't catch that at its first element, so an absent "#1" could still pass. The screen layout itself probably needs a look so that it renders the heading and the ranks in this form.